The day-profile tariff tables are filled in wrong on both the active and the passive calendar tabs. Each row should start with the day profile's own number and then list its action texts, one per column. Today the number sits in front of every action instead, so the cells shift and the row no longer lines up with the column headings. Also, reading the meter twice appends the new values after the old ones instead of showing only the fresh read.

In both loops over `DayList` (the active calendar `ac` and the passive `pas`), the row-building code adds `i.ToString()` before each `GetDayTariffActionString(dpa)`. That gives the pattern index, action, index, action, and so on. The comment says "alternating ID and action", but the table from `GetTariffCols` presumably wants a single ID followed by one action per column. The index `i` is the schedule slot, not the day profile number, so the ID is wrong as well as repeated. I'll keep a counter, `dayNo`, that starts at 0 before each day-list loop and goes up once per profile that has a schedule. Its value goes first in the list, and the loop then adds only the action strings. Numbering follows rows written rather than list position, so profiles with a null `Schedule` are skipped without leaving a gap. I could read a real day ID from `DayProfile`, but I'd need to confirm such a field exists. The sequential number matches the existing "numbered from 1" intent. A schedule longer than the defined columns still yields a too-wide row, and I'll note that in the comment instead of fixing it here.

Separately, the read routine fills `listStrVal` and `listDataItem` but never clears them, so a second read piles new entries onto old ones. I'll clear both at the start of the try block, before `ReadMeterLocalTime`. A test should check that row 1 reads "1", action1, action2, and so on for both tabs, and that two reads in a row don't duplicate entries.